The method that picks out event-level selection operations still tests for the old operation type names. It should pick up the renamed Include/Exclude event and event-attribute operations, so that event filters in a selection are actually recognized and applied.

The filter keeps non-null, enabled operations whose Type is EventAttribute, EventOtherAttribute, EventDuration or EventIndex. The operation types are now IncludeCases, ExcludeCases, IncludeCaseAttributes, ExcludeCaseAttributes, IncludeEvents, ExcludeEvents, IncludeEventAttributes and ExcludeEventAttributes. The new filter-building loop sends the four event ones to IncludeOnlyByProcessValue, and IncludeOnlyByProcessValue takes inclusion from IncludeEvents or IncludeEventAttributes. So this selector has to match exactly those four event types. The null and Disabled checks stay as they are.

I match the same four-member set the dispatch switch uses, not a looser test such as "anything not case-level." That way an unknown type is dropped instead of being treated as an event filter. A test should give a selection mixing case, event and disabled operations, plus a null entry. It should check that only the enabled IncludeEvents, ExcludeEvents, IncludeEventAttributes and ExcludeEventAttributes operations come back. Other callers of the old enum names still need a look.